Two dock behaviours are wrong. Dragging a tile onto a later tile lands it one slot short, so it can never reach the last position. And when the dock slides into place with a longer animation, such as 300 ms, it stops a few pixels short of its target and stays there. The moved tile should take the spot of the tile it was dropped on, and a slide should always finish exactly on target. The dock tests should cover both.

In LauncherForm's move handler, the tile is removed at the source, and then the destination is reduced by one whenever it lies after the source. Dropping a tile on a later one therefore lands it just before that tile, and dropping on the final tile can never make it last. I want the moved tile to take the destination's place, so the decrement goes. That changes the existing test's expectations. Moving tile 0 onto tile 1 should now give "dockjob-tool", "dockjob", "BILDER". Moving tile 0 onto tile 7 should make "dockjob-tool" the last saved tile; this probably relies on 7 being the last index in that fixture, which needs a check. With DockLocked set, a further drop must leave tile 0 as "dockjob".

The slide steps each axis by Math.Round(delta * travel), and it only snaps to the target within 1 px. At 300 ms, travel is 0.16, so a gap of 2 or 3 px rounds to a zero step, and the dock never arrives. Rounding the magnitude up with Math.Ceiling, and keeping the sign, guarantees at least one pixel of progress each tick. I prefer that to widening the snap threshold, because a wider threshold would still depend on the duration. The test sets AnimationDurationMs to 300 and turns DockAutoHide off so nothing pulls the dock away. It then calls RevealDock with a rectangle offset 200 px and waits for dock.Left to equal exactly that edge.